The autofocus timer callback in the camera code begins by copying `this` into a local `self`, then reaches every field through that alias: the controller, the focus method, the timer and the best preset. It reads like a workaround for a closure or reentrancy problem, but nothing in the method needs it, and it makes readers hunt for one. I want the method to use ordinary member access throughout, with no alias. The focus behaviour must not change at all: manual focus, fallback to continuous, the preset choice, and giving up.

Right now `focusTimerProc` is an async method that first sets `var self = this;` and then reads and writes `m_controller`, `m_method`, `m_timer` and `bestPreset` only through `self`. It throws if it is not on the GUI thread. In `PeriodicManual` mode it tries a manual focus; if that fails, it switches `m_method` to `ContinuousAF` and stops `m_timer`. In `ContinuousAF` it works out `bestPreset` from the supported presets if none is set yet, falls to `NoneWorked` when nothing fits or the query throws, and calls `SetPresetAsync` only when `fc.Preset` differs. A failure there also leads to `NoneWorked`.

The alias serves no purpose. `this` in a C# instance method is fixed and already captured correctly across `await`s and in lambdas, so `self` and `this` always refer to the same object. The local only suggests a problem that doesn't exist, so I am rewriting each `self.` as `this.` and deleting the declaration. I could have gone further and dropped the qualifier entirely, since the fields are unambiguous. But writing `this.` explicitly matches the `self.` lines one for one, keeps the rewrite easy to check, and stays close to how the other members are accessed.

There are no edge cases to weigh, because nothing changes in meaning. Every assignment to `m_method` and `bestPreset` still lands on the instance and is seen on the next tick. The early `return`s after a successful manual focus, a successful preset set, or the `NoneWorked` warnings stay where they are. The GUI-thread check is untouched, and so are the `try`/`catch` blocks and the `fc` local. The other methods in this class probably use the same `self` pattern, so I'll check them and apply the same cleanup where it occurs. Any other callers should need nothing.

For tests, the behaviour to pin down is the state machine, and it should pass unchanged before and after. A failed manual focus with a usable preset must leave `m_method` as `ContinuousAF` with the timer stopped. With no preferred preset available, the method must end in `NoneWorked` and log the warning. If the camera already has the chosen preset, `SetPresetAsync` must not be called. A failure in `SetPresetAsync` must end in `NoneWorked`. Calling the method off the GUI thread must still throw. Since this is a pure refactor, matching results from those tests are the acceptance bar.